The sensor page's Qm max field accepts any number. A value far outside the device's mass-flow range (such as 99999) is not flagged and would be committed and downloaded when OK is pressed. The Qv max field on the same page and the pulse factor and pulse width fields on the digital output page have the same gap. Each field should show an invalid marker when its value is out of range. Pressing OK and declining the prompt must leave the device value unchanged and the dialog open.

Today txtQmMax is bound only to FrontendCalcs_QmMax1 and its unit. It has no limit parameters, so nothing checks the typed value against the device range. The control already has MaxLimt and MinLimt properties that name parameters holding the bounds. The simplest fix is to set them in the designer code: the FrontendCalcs_MassFlowValuesRangeInUserUnit max/min pair for Qm max and the volume-flow pair for Qv max. For the pulse fields I use the DigitalOutput_DO1_PulseFactor and PulseWidth MAX/MIN parameters. I prefer this to hand-written checks in the form because the control probably already sets its icon from these limits, and it keeps every field consistent.

The existing test types "1234", presses OK, answers Yes, and checks the value and the download. I'm broadening it. First it sets 99999, asserts that SetIcon is ParameterIcon.Invalid, presses OK and answers No. Then it asserts that the value and the device both remain 18000.0 and that nothing closed. Only after that does it enter 1234, answer Yes, and check the commit, the download and the close. Both OK paths expect exactly one message box, so I'm moving that into an OkAnswering helper. Whether the invalid value is refused on OK or only because of the No answer still needs a look at how the dialog handles an invalid icon.